The per-method profiler reports for the AI update method in CycleAI are wrong: when the method exits early (going straight for something nice, or after turning left or right away from danger), the timing call is never closed. I want every exit path to report completion so the profiling numbers can be trusted.

Right now the AI routine starts a profiling call on `watch` and probably closes it only at the normal end of the method. Three branches leave early with a bare `return`. The first is the "Going straight for something nice" path, which bumps `lastTimeStamp` by 0.2f. The other two are the turn branches that call `controller.TurnLeft()` or `controller.TurnRight()`. On those paths the call stays open, so the profiler probably either loses the sample or reads it as running until the next call. The camera scripts have the same bug at their early returns, and they get the same fix.

I'll put `watch.CallIsFinished()` right before each early `return`. A try/finally would also cover every exit, but the sibling scripts already use explicit calls, so I'll match that pattern here. I still need to check whether other returns in the method, beyond these three, skip the call. A test should run each branch and check that starts and finishes stay balanced, with exactly one finish per invocation.